Imported DXF/DWG drawings show rotated content wrongly. Rotated text and rotated block inserts come out at almost no angle, as though the angle were far smaller than in the drawing. Block attributes, such as labels on a symbol, also end up in the wrong place: they drift away from their block, and the error grows with the insert's offset, scale and rotation. Text, inserts and attributes should appear where and at the angle the CAD program shows them, so that imported plans can be read and trusted.

Today the `Text` helper and `Insert` both take the rotation from the CAD library and multiply it by π/180 before building `MatrixD3.Rotation` about `Vector3.E3`. The library most likely already returns these angles in radians. That would explain the symptom: a 90° insert turns by only about a degree and a half. The fix is to pass the angle straight through, and to document on `Text` that its `rotation` is in radians from the first axis so that no caller converts it again. Other callers of `Text`, such as plain `DxfText`, still need a look to confirm they pass radians.

The attribute problem is separate. `Insert` adds each attribute's text as a child of the block's `GroupNode`. That group's `Transformation` subtracts the block base point, scales, rotates and then translates to the insertion point. Attribute positions and rotations are already stated in the drawing's axes, so passing them through that chain moves them a second time. I could invert the insert transform for each attribute, but that is fragile with non-uniform scale and gains nothing. Emitting the attributes as siblings of the insert node, in the entity loop right after `nodes.Add(Insert(...))`, is simpler and correct. They should take `sceneLayer` there, instead of the group's layer, which matches how other text in the loop is layered.

A test should place an insert with an offset, a scale and a nonzero rotation, together with an attribute. It should check that the attribute's global position equals its drawing position times the unit scale, and that the attribute is not a child of the group. It should also check that a rotated text or insert gets exactly the rotation given in radians, for example that a quarter turn maps the first axis onto the second.